The timeline event types each build their JSON by calling an escaping routine that is not the shared one in StringsHelper, in the Utilities namespace. With the same string escaping in more than one place, a fix to how quotes, backslashes or line breaks are escaped reaches some callers and not others. The single-date and the date-range event serializers should both use the shared helper. The JSON they produce (field names, order, date formats, the missing trailing comma on the last member) should stay exactly as it is today.

Today each event's JSON method writes its members one at a time with AppendFormat and passes every value through an unqualified JsonEscapeString. That is probably a copy kept in the event class or its base. Meanwhile StringsHelper already has JsonEscapeString, with a one-argument overload that uses "\n" as the line break. It escapes the backslash before the quote, which is the order needed to avoid double-escaping. I want one escaping routine. So both serializers, the single-date event and the range event with finishDate and finishDateFormatted, call StringsHelper.JsonEscapeString explicitly. Any local copy can then go, though I need to check that nothing else still calls it.

I am also making StringsHelper a static class and marking the first parameter of JsonEscapeString and IsValidXml with this. That lets callers write value.JsonEscapeString() elsewhere. Here I keep the explicit StringsHelper-qualified form because it reads like the old call and makes the source clear. Making the class static will break any code that creates an instance with new StringsHelper(), so I need to search for that. The timeline files also need a using directive for Dallatix.Core.Utilities if they do not already have one.

Edge cases: the helper calls pOriginal.Replace directly, so a null value such as an unset EventImageUrl or EventDescriptionHtml throws. I need to check whether the old routine handled null, so behaviour does not quietly change. A test should serialize both event kinds with values containing quotes, backslashes and newlines. It should check the exact output: the yyyy-MM-dd and dd MMM yyyy dates, field order, and no trailing comma after descriptionHtml. The dd MMM format follows the current culture, so the test should fix the culture.